The order repository returns orders 10, 13 and 16, even though the comment describing which built orders reach the list says o4 to o8 are skipped. Because GetSomeOrders picks orders by position, these three extra entries also shift what it returns. The repository should hold only the documented orders, and the tests should pin the corrected count and sequence so this mismatch cannot return.

The repository builds o4, o5 and o6 (orders 10, 13 and 16) and calls _orders.Add on each. Its own comment says the list runs o0–o3 and then jumps to o9, skipping o4–o8. That same comment even notes that o4–o6 do call Add while o7 and o8 do not, so it records the inconsistency rather than explaining it. I could simply reword the comment to fit the data. I am treating the documented list as the intended one, so I will drop those three Add calls and trim the note. After that, the code and the comment agree with each other.

The edge case is the position-based indexing. Removing three early entries shifts every later index, so GetSomeOrders returns a different set of orders. The tests need updating with it. The full count falls to 93. The first nine order numbers become 1, 2, 4, 7, 24, 27, 37, 55, 57, and the last order is still 399. GetSomeOrders should yield 7, 24, 27, 37, 55, 57, 64, and its first item should still be the same object as GetAllOrders()[3]. The test that clears one returned list should still see 7 items in the other and 93 in the repository.